`CGDatiFatturaT.FindByPK` accepts an `extraWhere` filter in every overload and then silently ignores it. A caller asking for a record only when an extra condition also holds gets the row regardless. All overloads should honour that filter. Other entity classes share the same flaw.

All three entity-returning `FindByPK` overloads take `extraWhere`, but the int overload calls `findByPK(dc, Id_CGDatiFatturaT).FirstOrDefault()` and never touches it. The `PK` and `object[]` overloads forward only the key, so the caller's filter is dropped even before it reaches the int overload. Passing a condition that should exclude the row still returns it, which is misleading. The signature promises the filter, so removing the parameter would be the wrong fix.

I'll build the query from `findByPK`, apply `Where(extraWhere)` only when it isn't null, then take `FirstOrDefault`, so a null filter still returns the plain lookup. Both wrapper overloads must pass `extraWhere` through as well. The projection overload also takes `extraWhere` and still needs a look. The same pattern probably needs fixing in the other entity classes, such as `MG`, `CSCausale` and `CN`. A test should check that a non-matching `extraWhere` returns null through each overload, a matching one returns the row, and null behaves as before.